The virtual joystick and its knob are created in the battle UI with no size set, so dragging them gives no sensible travel. The joystick tests build a separate hand-made joystick and camera instead of the real battle scene. The scene's joystick should have a usable base and knob size.

Right now the scene setup creates the 虚拟摇杆 node under 操作层 and adds a Stick with its content pointing at the 摇杆头 child, but it never sets either RectTransform's sizeDelta. That leaves both at whatever Node gives them by default, which probably isn't a usable size, so the Stick's drag radius and knob travel have nothing to work with. The tests hide this because their Joystick helper builds its own canvas with a 200×200 base and an 80×80 head. I want the tests to use the real battle scene, via World.TestBattle with "设备显示类型=手机", and take the Stick from 显示UI脚本.Instance.虚拟摇杆.

So the scene itself has to give the base 200×200 and the head 80×80, the same values the old helper used. That keeps the existing drag expectations valid: a 360° angle, eight-way snapping for drags like (30,40), and recentring on release. The size goes on the scene node, not in a test-only patch, so the game and the tests share it. The Camera helper moves to TestBattle in the same way, and its RadialBlur then comes from Camera.main, so the scene should probably set that up fully too. That still needs checking. The tests should pin down that the direction and snapping results from the scene's own joystick match the old values.